Saving a downtime (horas paradas) entry has two problems. A save that fails still uses up a stop number. The form can also show the wrong calendar date, because the stored offset is read back without converting it to local time. Stop numbers should advance only when the save actually succeeds, and the date should appear as the user entered it.

Today the save handler increments Settings.NumeroHorasParada for new records (when Edicao is false) before the try block runs the Realm write. If the write throws, the counter is not rolled back, so the sequence skips a number. The fix is to move the increment inside the try, right after the write returns. A rollback in the catch would be the other option, but it is more fragile than counting only after success. Edits must still leave the counter untouched.

The Data getter returns _TBHorasParadas.Data.DateTime. That is the offset's clock time without converting it to the device's local zone. The setter stores a DateTime, and that conversion uses the local offset. If the stored offset differs from the device's, for example after a Realm round-trip normalizes it, the date shown can move by a day. Reading LocalDateTime fixes that. The sibling view models and the JSON serializers that format "yyyy-MM-dd" need the same change so the date sent matches the date shown. A test should check that a failed write leaves the counter unchanged and that a near-midnight date round-trips intact.